When the enrolled record has FingerNumber 15, the pwd value is read as a plain decimal integer. The device expects the encoded form the SB upload sends. A password entered this way does not match what the terminal holds. The value should be encoded the way the upload path encodes it.

Right now, for glngFingerNumber 15, glngEnrollPData comes straight from int.Parse on the pwd column. So "12" becomes twelve. The SB upload does not send passwords that way. It takes each digit from last to first, adds one, and packs each result into a base-16 place. "12" should therefore come out as (2+1)*16 + (1+1) = 50. I'll rebuild the value in that form: reset glngEnrollPData to 0 and walk j down from the trimmed length, capped at six, to one. Each step multiplies by 16 and adds the digit plus one.

Trimming guards against padded database values. The cap at six keeps only the first six digits and drops the rest. A non-digit still makes Convert.ToInt16 throw into the outer catch, as before. An empty pwd now gives 0 where int.Parse used to throw.

Tests should pin down "12" → 50, a seven-digit input that ignores its seventh digit, and an empty pwd giving 0. The other FingerNumber branches probably need a check that they agree with this encoding.